Nothing guards the behaviour of the grid-search strategy (SearchDataInGridStrategy) when its lookup is narrowed by a filter field and value. For example, a procedure list should report whether any row's procedure needs a side. The result textbox and its checkbox must follow the grid as rows are added and deleted. When the user then clicks the checkbox themselves, that choice must be recorded as a user press, so it is kept with the record. Without coverage, a regression here could silently lose laterality flags, so this behaviour needs to be pinned down.

The strategy already takes a searched grid and column, a lookup dataset, table and column, and an optional filter field and value. It writes a count-style result into a textbox, mirrors it into a checkbox, and notes user presses in another textbox. The existing tests in this class check totals in other scenarios. None checks the filtered lookup path together with live row changes and a manual tick, which is the combination that decides whether a procedure needs a side. I treat this as missing coverage, not a code fix. If the test fails, the strategy code probably still needs a look.

I build the test from the existing helpers rather than a new harness. StrategyEngineTests.HostedWindow hosts the controls, DosageImportInventoryStrategyTests.BoundGrid binds the grid to the PPS_ITEM table of a real SPS detail, and StrategyEngineTests.AddStrategy registers the strategy with its parameter controls. Using the data store's getSPSDetails(600) gives a CT head order. I assume it has no laterality requirement, so the lookup against PROCEDURE_CODE filtered on REQUIRED_LATERALITY = "Y" should find nothing after LoadData. That means the result is "0" and the checkbox is unticked.

Next I add a PPS_ITEM row with procedure code key 2, which I expect to be an MRI knee, and the result should become "1" and the box ticked. That shows the strategy reacts to rows added after load, not just at load time. Deleting the row is an edge case. A newly added row that is deleted is removed from the table outright, so the strategy has to react to the removal, and the result should return to "0" and the box untick. The PPS_KEY of 700 on the new row is probably only needed for the row to be valid, and that is worth confirming against the fixture data.

Finally I simulate the user clicking the checkbox. Control.OnClick is protected, so I call it through reflection rather than adding a test hook to production code. After the click the pressed-by-user textbox should read "Y". That pins the rule that a manual choice is marked so it survives with the record.